Some boards freeze the game or throw when blasters are handed out. Placing several blasters can loop forever once no eligible letter is left. Placing a random blaster can spin endlessly on an empty board, or fail when it lands on a cell holding a non-letter object. Looking up an existing blaster gives up at the first non-letter object, so a blaster further along is missed. Placement should end cleanly and skip a blaster when there is nowhere to put it, and lookup should find any blaster on the board.

In the multi-blaster placement loop, each blaster is placed with `CreateBlaster` at x and y, which are probably chosen at random. When it returns false, `i--` sends the loop around to try again. Once no cell is eligible, which is probably the case when every letter is already a blaster or the cells hold other objects, nothing can succeed and the loop never ends. `SetRandomBlaster` has two faults. It keeps drawing random cells until one is non-null, so an empty board spins forever. It also hard-casts whatever it finds to `LetterObject`, which fails on any other board object. `GetBlasterObject` returns null as soon as it meets a non-letter object, so a blaster that comes later in the scan goes unreported.

I want each of these searches to be bounded. The board is 7 by 9, which is 63 cells, and a cell index of y*7+x maps back to (index%7, index/7). For a failed placement I keep the first random pick and then step through the next 62 cells, wrapping modulo 63. Each cell is tried once, and if every try fails, that blaster is skipped. This keeps the random feel without a retry loop that has no bound. `SetRandomBlaster` gets the same walk from its random start. It uses an `as` cast so that non-letters read as null and are passed over, and it calls `CreateBlaster` only when it finds a letter. In `GetBlasterObject`, a non-letter object leads to `continue` instead of `return null`. The function still returns null when no blaster is found. The returned delay, `count * delay`, stays as it is even when a blaster is skipped.

Tests should cover three boards. First, a board with no eligible letter: placing several blasters must return, and a random blaster must leave the board unchanged. Second, a board with exactly one letter among non-letter objects: that letter must get the blaster. Third, a board with an obstacle scanned before a blaster: `GetBlasterObject` must return that blaster.